In the limited-time offers window, an offer that has just been bought still looks buyable afterwards, because the purchase reply is ignored. The window should mark the bought offer as bought as soon as the server confirms the purchase, and it should redraw if it is open.

Right now C104403_XianshitehuiItemBuy_Back.parseData does nothing. Its comment says the reply's data has no reader, so the offer id the server sends back is dropped. The window does send the buy request under ITEM_BUY_CODE, but a confirmed purchase never reaches what the rows draw from. The list reply (104402) is being wired to fill HKXianshitehuiWindow.buyList. I want the buy reply to read its one int and add it to that same list, then call UpdateWindow for XianshitehuiWindow. I'd rather not clear and refetch the whole list, because that would mean another request and a round trip.

The window's OnOpen now sends 104402 and moves its drawing into OnUpdateInfo, so UpdateWindow redraws the rows from buyList. I should check that GetWindow hands back a usable instance even when the window isn't open. A test should buy an offer, answer with -104403 carrying its id, and check that m_BtnBuy hides and m_BuyOver shows.